On the group message form (sysMakeMessage), once a group range is chosen in the from and to group boxes, pressing Down in the person box should open a picker that lists only the customers belonging to those groups. Customers outside the range, including those with no group at all, should not be offered. Today the person picker is probably not limited this way, so the user has to search past unrelated customers and can pick someone who is not in the batch being built. The picker should match the chosen group range, and an automated test should guard this.

The existing test seeds group 91 with three customers: 910001 with M_TelSMS = 1, 910002 with NULL, and 910003 with 0. It fills txtFromGrp and txtToGrp, fires txtToGrp_Leave, and checks that dtMake holds two rows, so the customer with SMS turned off is left out of the batch. Nothing yet tests the person picker behind txtMoshtari. Its filtering has to be tied to the group range, and I still need to look at how the form builds that list today.

To prove the filter works, the data needs a customer the picker must exclude. I will add 910004 with only a code and a name, so M_Goroh is left unset and the customer belongs to no group. The cleanup then needs to cover 910001 through 910004 so reruns start clean. I expect three rows in the picker, not two, because it lists the persons of the groups, not the SMS recipients. The customer with M_TelSMS = 0 still belongs to group 91 and can still be chosen. That difference from the dtMake count is deliberate, and the test should fix it in place so the two filters do not get merged later.

To drive the picker I will send a KeyDown with Keys.Down to the inner MaskTextBox1 of txtMoshtari by calling the protected Control.OnKeyDown through reflection. That goes through the form's real key handling instead of calling a private helper. After the key press I read the _PopupMenuPrsn field as a Form and count the rows in its grdMenu grid. Then I close the picker so the rest of the test (message, date, time, queueing, deletion) runs as before. If the form code names that field or the grid differently, the test needs adjusting.